The handler for the "Senden" button in the report form still has the designer default name `button1_Click`, which says nothing about what it does. The keyboard shortcut path calls it by that name too. It should be named after the send button so the code reads clearly, with behaviour unchanged.

Right now `butSend.Click` is wired to `button1_Click`. That handler holds the send logic inside a try block. The key handler calls `button1_Click(null, null)` when Enter is pressed, so that Enter sends the report no matter which control has focus. The control itself is already named `butSend`, so only the handler name is out of step. I rename the method to `butSend_Click`, which follows the designer's usual control_Event pattern, and update both call sites: the event subscription in InitializeComponent and the Enter case in the key handler.

I'm not adding a separate Send method for the key path. Passing null sender and args keeps working as long as the body ignores them, but it's worth a glance that nothing in the try block dereferences `sender` or `e`. I should also search the project for any other reference to `button1_Click`. A quick check should confirm that both clicking "Senden" and pressing Enter still send the report.